Family types whose names are only spaces or other whitespace are currently treated as real named types. This skews the "no types created" check, the duplicate-types check and the type count in family statistics. Blank-named types should be ignored exactly like unnamed ones, so audits and statistics reflect the types that actually exist.

Today NoTypesCheck counts types whose `Name` passes `string.IsNullOrEmpty`, and the duplicate check filters with that same test before grouping by `Signature`. So a type named " " counts as named. A family with only a blank-named default type escapes the "В семействе не создано ни одного типа" report. Such a type also joins the duplicate comparison, where it can be flagged as a duplicate of a real type or push the count past the `types.Count < 2` guard. The comments already say unnamed types are excluded. A whitespace name is unnamed in any practical sense.

Switching to `string.IsNullOrWhiteSpace` keeps null and empty handling as it is and adds blank names. I prefer it to trimming names at each call site. The same predicate has to go into the statistics type count, so the checks and `FamilyStats.Types` stay consistent. Tests should cover a family with a single whitespace-named type: it should be reported as having no types and skipped by the duplicate check. A second case is one blank-named type and one real type with identical parameter values, which should produce no duplicate group.